On high-DPI screens the main window's pixel-sized items, such as result symbols, max/min labels, context-menu icons and the contour colour key with its range slider, do not follow the screen's scaling, so they look wrong next to the rest of the interface. These items should be sized in 96-DPI pixels and scaled by the screen's DPI. Their 96-DPI geometry should stay as it is today.

The display settings take the number of colours from My.Settings, and the main window draws the colour key and other overlays in fixed pixel sizes. Nothing in that path appears to consult the screen's DPI. I want the settings to work out a common scale factor from the screen DPI divided by 96, and the main window to pass it to the renderer when it sets up the graphics area. Then everything that sizes itself in pixels scales from one value. The other route would be to patch each control's layout on its own, but that gives several places that could drift apart, so I prefer one shared factor. The next step is probably to check that the colour key adjuster and the labels read that factor rather than constants.

In this solver test file I want a test that pins the colour key's range slider to its 96-DPI size. It solves a small cantilever with a fixed root face and a 1000 N downward tip force, and stores the solution as the active configuration's result. It then picks a solution variable macro that has a max and min for the active field variables and calls UpdateColorKeyRangeAdjuster. The slider should come out 25 pixels wide, and its height should be 20 per colour minus 1, plus 8 above and 8 below. The test relies on the test machine running at 96 DPI, so the scale factor there is 1. The sibling tests cover the 16×16 context-menu icons and the 32-pixel rows of the max/min labels.